In the item detail screen, the methods that fill in armor, weapon and nutrition info use local variable names that do not match the views they hold. A variable called txtAC holds the lblAC view, lblHit holds txtHit, and so on, and a comment has to warn readers about the swap. This makes the code easy to misread and easy to break, for example by writing a value into a label. I want each local named after the resource id it looks up, with the screen behaving exactly as it does today.

Right now UpdateArmorInfo, UpdateWeaponInfo and UpdateNutritionInfo look up their TextViews by resource id, but the locals are named the other way round. In the armor method, txtAC is found from Resource.Id.lblAC and lblAC from Resource.Id.txtAC. A comment admits this and says only the value view gets text. The weapon method does the same thing, and it is also inconsistent. txtHit, txtDam and txtDamLarge hold the lbl* views, while lblHit, lblDamSmall and lblDamLarge hold the txt* views. The nutrition method has a single local, lblFeed, that holds Resource.Id.txtFeed.

The behavior itself is correct. Every text assignment goes to a variable that holds a txt* resource, so values land in the value views and the labels keep their layout text. Every view in each group gets the same visibility: Visible when the item casts to Armor, Weapon or Comestible, and Gone otherwise. The only problem is that the names lie. Anyone reading "lblAC.Text = ..." would reasonably think the label is being overwritten. That is why the comment exists, and it is the kind of trap that leads to a wrong "fix".

I could leave the names and expand the comment, but that keeps the trap in place. I could also swap the resource ids in the layout, but that touches a file I don't need to change, and it risks breaking anything else that looks these views up. Renaming the locals so each one matches its resource id is the smallest fix that makes the code read truthfully. After that, the warning comment is no longer needed. I'll keep the part that says both views share one visibility, because that is still true.

Concretely, each FindViewById call keeps its resource id, and the variable on the left takes the matching name: lblAC/txtAC, lblHit/txtHit, lblDam, txtDamSmall, lblDamLarge/txtDamLarge, and txtFeed. The Text assignments then go through txtAC, txtHit, txtDamSmall, txtDamLarge and txtFeed. These are the same views that receive text today. The visibility lines go through the renamed variables too. I'll reorder them so each label comes just before its value, but the set of views and the value each one gets stay the same. One thing to watch is that there is no txtDam. The old local txtDam was the lblDam view, and it only ever had its visibility set. So in the new version lblDam keeps only a visibility assignment and is never given text.

All of this is local to the three methods, so nothing outside them should need to change. The risk is a mistake in the rename itself, such as pointing a text assignment at a label. So I'll check each assignment against its resource id rather than against the old variable name.

A test, or a manual check on a device, should confirm that the behavior is unchanged. For an armor item, the AC value view shows the armor class and the AC label keeps its caption. For a weapon, the hit, small-damage and large-damage value views show the weapon's values and the three labels keep their captions. For food, the feed view shows the nutrition info. For an item of another type, all of these views are Gone.